Once a transaction is committed or rolled back, the context keeps treating it as current until it is disposed. Later statements on that context then go to a connection whose transaction has already finished, and that connection stays open. A commit or rollback should end the transaction fully: release its connection and let the context's later statements use their own connections again. Disposing a transaction that was never ended should still roll it back.

Right now CommitAsync and RollbackAsync only commit or roll back the DbTransaction and set _completed. The context.Transaction reference is cleared only in DisposeAsync, and the DbTransaction and Connection are released only there too. So between a commit and the end of the using block, the context still hands out this finished transaction. DisposeAsync also clears the context first and then rolls back. If that rollback throws, the transaction and connection are never disposed. I want one private ending step that marks the transaction ended, clears context.Transaction when it still points here, and disposes the DbTransaction and the Connection. Commit and rollback call it after they succeed.

DisposeAsync then returns early when the transaction has already ended. Otherwise it rolls back and runs the ending step in a finally, so a failed rollback still releases the connection. If CommitAsync itself throws, the transaction has not ended, and the later dispose rolls it back and cleans up. I will rename the flag to _ended, because the question is now whether the transaction has ended, not whether an outcome was reached. I will also update the class summary. Tests should check three things: after a commit or rollback, context.Transaction is null and the connection is closed before disposal; disposing an uncommitted transaction rolls it back; and disposing twice, or after a commit, does nothing more.